When a player finishes a level, the best score is kept only on the device. It is never sent to our leaderboard server, so the level board never shows a rank. Finishing a level should send the best score, and the rank the server returns should appear on that level's button back on the board. If the server is down, the level should still finish normally and show no rank.

The game-side work sits elsewhere. GameTask sets the level score but posts nothing. AspNetSave also has to survive scene loads, so a rank that arrives during the level is still there on the board. What I need here is a test for the whole flow. It should play the first level through to the finish panel, return to MainScene, and check the rank label. Then it repeats with the server unreachable. That test belongs with the other server tests in LeaderboardTests, next to its server setup. The steps it needs already exist in LevelTests as private static helpers: ChooseFirstLevel, Begin, Drive and Reach.

I could copy them, or move them into Play, but copies would drift apart. Moving them would mix these game-specific steps (start button, help, task board, excavator tracks) into the general play helpers. The smallest honest fix is to make these four helpers internal and call them from the other class. Their behaviour stays the same. The test should pin down the rank text when the server is up, an empty label when it is down, the user id being set only when the server is up, and the local score being kept in both cases.